The GameSaver setup, which loads the CollectableData and PuzzleCollection resources, is copied into the main menu scene and into several test classes. The copies can drift apart. I want one shared setup for the real game and the tests to use, so the tests run against the same saver the game builds.

Right now MainMenu in GameScenes builds the GameSaver inline with Go("GameSaver").Add<GameSaver>. The callback assigns Collectables from "Items/CollectableData" and PuzzlesCollectables from "Items/PuzzleCollection". RuleTests, MenuTests and ServiceTests each have their own private Saver helper that does the same through World.Add. ItemTests and SignalRuleTests write it inline, and SignalRuleTests names the object "Saver", not "GameSaver". SaveTests has a variant that takes data and puzzles as parameters. I'll pull the builder out into a public static method on GameScenes that returns the GameSaver. MainMenu and every test will call it. Tests that need the instance can keep the return value.

The SaveTests variant is the delicate case. It passes in assets it loaded earlier, and its assertions use those local references. After the switch the saver loads the assets itself, so the test only holds if Resources.Load hands back the same object as the test's own load. That is probably true, but I need to check it. I also need to check that the Go/Add path acts like World.Add inside World.Load. The RuleTests duplicate-instance test should still show that the first saver stays GameSaver.Instance.